The schema-handling code has needless clutter. Some error messages build the constant word "Default" by interpolating a string literal into an interpolated string. A null-check only copies `schema.Default` into `defaults`, which a plain assignment already does. This should be tidied for readability, with no change in behavior or message text.

Two `TypeDoNotMatchException` messages write `{"Default"}` inside an interpolated string. That yields the same text as writing Default directly, so the braces only add noise. The array check and the object check both produce "expect Default to be a JSON …, got: …". Writing the word inline keeps the output identical. I keep `nameof(schema)` as the second argument.

In the object path, `defaults` starts as null and is set to `schema.Default` only when that value is non-null. Assigning `schema.Default` directly gives the same result in both cases, so the branch goes away. Just above it, the guard has already thrown for a non-null `Default` that is not a `JObject`, so `defaults` is either null or a `JObject`. That holds either way, and the code that reads `defaults` later sees the same value. Because behavior does not change, the existing tests should pass unchanged. Any test that checks the exception message text for a mistyped Default should still match exactly.